The attenuator cross-calibration code, in both the normal path and the low cross-cal path, puts an explicit `(double)` cast on `tcMaxV` every time it is subtracted from the reference DAC power or the measured SA power. The cast adds nothing and makes these formulas harder to read and compare. Please remove this noise so the expressions read cleanly, with the calibration results exactly as they are today.

In both branches of this measurement loop, `tcMaxV` appears in four expressions with a `(double)` cast. Two of them set `lastSA_power_array`: one from `refDAC_midV_power[cc]` alone, and one that also subtracts `lowXcalData[cc]`. The other two compute `attenError` from `SA_power_array`, `SA_power` and, in the second branch, `lowXcalData[cc]`. Each expression is `double` arithmetic, and the value then feeds `mSA.ReferenceLevel_dBm` or the calibration array. The cast looks like a leftover. It probably makes no difference, since C# widens an integral or `float` operand to `double` implicitly once the other operand is `double`.

I'm only dropping the cast at these four places. I'm not changing how `tcMaxV` is declared or computed, because that reaches further than a readability fix should. One edge case needs a check first: if `tcMaxV` is a `decimal` or a custom type with only an explicit conversion, dropping the cast breaks the build. If it is an integral type, the subtraction still runs in `double`, so the result doesn't change. I also need to confirm that `refDAC_midV_power` and `SA_power_array` are `double`. Nothing else in the file needs to change. A test should pin down that, for fixed inputs, `attenError` and the reference level sent to the analyzer come out bit-for-bit the same in both the normal and the low cross-cal branches.